The Player accessor for the opponent's position is misspelled as getParaPlayerPositon. This makes it hard to find and easy to mistype. It should be spelled correctly as Position, and every caller in the up-down-up state behavior and elsewhere should keep compiling and behave exactly as before.

Right now Player exposes getParaPlayerPositon, which just returns paraPlayer.getPosition(). In the up-down-up state behavior, two branches call it inside a Vector3.Cross(owner.getPosition(), ...).y > 0 test. That test decides whether setNormalAnimation runs, and one of them carries a comment about clockwise rotation around the Y axis. Nothing is wrong with the logic. The only problem is the typo in the name, which spreads into every caller: the defense-back behavior, the AI defense state and probably others.

I'll rename the method itself instead of adding a correctly spelled wrapper next to the old one. A wrapper would leave two names for the same thing. Because C# resolves the name at compile time, every call site has to be updated together, and any I miss will fail the build, so the compiler catches leftovers. The cross-product checks stay exactly as they are. There is no behaviour to test beyond the project building and the animations choosing the same branch.